The pipeline summary types the assistant sees, pipeline sources and step definitions, are tied to System.Text.Json, which writes "sourceType" and "stepType" tags into them. They should be plain records with no serializer-specific setup, so their serialized shape is decided outside the types themselves.

Today CPipelineSource is an abstract record and CStepDefinition a plain record. Each carries JsonPolymorphic with a discriminator property ("sourceType" and "stepType"), IgnoreUnrecognizedTypeDiscriminators set to true, and one JsonDerivedType per subtype with a human-readable tag such as "data source table" or "external lookup". That ties the domain-facing summary records to one serializer and to one tag scheme, and the doc comments describe the tags as if they were part of the model. I plan to strip the attributes and the using directive and trim the summaries, leaving the records as plain data. I am not moving the tags into some other attribute, because the goal is to keep these types free of any particular serializer.

The risk is any remaining System.Text.Json path. Without polymorphism configured, a value typed as CPipelineSource or CStepDefinition serializes only the declared type's members, so subtype fields drop out, and the abstract CPipelineSource can no longer be deserialized. Every caller that serializes these types needs a look. A test should serialize a pipeline with mixed source and step kinds through the real path and check that subtype-specific fields survive, and that the tags appear only if that path adds them on purpose.